Images that have no file behind them, such as one made from a template or the channels from Split to RGB, carry an empty path. They should be named "Untitled" instead, and the UI tests that look for them need to find them by that name.

Today WebTests waits for the new template-based image by matching an InEditFilePath of "". FileTests does the same after Split to RGB. Once an image with no file carries "Untitled" as its path, both predicates stop matching, and WaitForActiveImage waits on an image that never appears. The fix is to match "Untitled" in both places. Every other check in the template test stays as it is: the size comparison and the sampled pixel at a quarter of the width and height.

Product code that tests InEditFilePath against "" now needs another look. The resize path is one case. It checked for a non-empty path before building the "resized_" name, so it now has to check FileExists instead. Otherwise an untitled image would get a bogus resized path instead of going on to Save As. Other callers that compare with "" probably need the same review. The test should pin down that a new untitled image reports exactly "Untitled".